The `GetWebClient` method and the add-in host initialization have misspelled identifiers (the parameter `cerificate` and the local `intiliazed`). They make the code harder to read and search, and the parameter name shows up to callers. Spell them correctly without changing behaviour.

`GetWebClient` takes an X509Certificate named `cerificate` and assigns it to `ClientCertificate` on a compressing `WebClient`, along with UTF-8 encoding, credentials, the user-agent header and, when `m_referer` is set, the referer. In the add-in host manager's `Initialize`, a boolean named `intiliazed` records whether `_sAddInHostManager` was null; it decides whether this instance registers itself and is returned from both paths. Both names are typos. I'm renaming them to `certificate` and `initialized` and leaving all logic as it is.

The local is private to `Initialize`, so renaming it is safe. The parameter is public, so any caller passing it by name (`cerificate:`) would break. I'll search for named-argument uses and for XML doc references to the old spelling. No new test is needed. Existing tests should still pass, showing that the certificate still reaches `ClientCertificate` and that `Initialize` returns true only for the first instance.